The DistanceInfo UninitializedCopy forwarding helpers in Module1 each declare a throwaway local holding a default `_Nonscalar_ptr_iterator_tag` and then pass that local on. This adds noise and makes these thin wrappers harder to read. They should read as the one-line forwards they are, in line with the same cleanup in the sibling vector helpers, with no change in behaviour.

Both DistanceInfo overloads of UninitializedCopy are pure forwarders. The one taking a `std.vector_distance_info*` finds the allocator at byte offset 12 of the vector. The other takes the allocator directly. Each builds `iteratorTag` as `default(std._Nonscalar_ptr_iterator_tag)` and hands it to the five-argument overload. The local is never used for anything else. The tag is an empty marker used only to pick an overload, so its value carries no meaning. I will pass `default(std._Nonscalar_ptr_iterator_tag)` inline instead. I prefer this over `new std._Nonscalar_ptr_iterator_tag()`, which is what some other files use, because `default(...)` matches what these methods already construct and what the float and int helpers are moving to. An inline default still names its type, so the call still resolves to the same nonscalar overload and cannot drift to a scalar-tag variant.

The offset-12 cast and the argument order stay exactly as they are. Any remaining helpers that build the same local, such as PointerCategory variants, probably deserve the same treatment, but I should check them before changing anything. A test only needs to confirm that copying a range of DistanceInfo values through both entry points still returns the same end pointer and produces identical elements.